Artifact reward tooltips show the wrong sign or unit for the second skill modifier. In the RewardInfo class, the text for the second skill factor (Artifact_SkillFactor02 / Skill_Value02) is formatted using the operator of the first modifier. When the two modifiers use different operations, the second line is wrong: a flat bonus may show as a percentage, an increase as a decrease, or nothing appears at all. Players should see each artifact modifier described by its own operation, in both places where artifact attributes are displayed.

In RewardInfo there are two places that build descriptive text for an artifact's skill factors. One appends to labelString from a data record. The other appends to attributeText from artifactAttribute. For the second factor, each looks up DBC_Type_Artifact_SkillFactor by Artifact_SkillFactor02 and prints Skill_Value02. But the branch that picks the format tests Oper01. Operator 4 gives "+{1}%", 1 gives "+{1}", 5 gives "-{1}%" and 2 gives "-{1}". So the second factor's sign and percent suffix follow the first factor's operator. If Oper01 is something else, for example 3 or 0, no text is added for the second factor at all, even when its own operator is one of these four. This looks like a copy-paste slip from the first-factor block.

The fix is to test Oper02 in those four conditions, in both blocks. I am keeping the if/else chains and format strings as they are. Pulling both factors into a shared helper that takes the operator, factor and value would remove the duplication that caused this bug. Still, I want the smallest change that only corrects the pairing. The refactor can come later. The first-factor blocks should still be checked to confirm they use Oper01 with Skill_Value01. Any third factor, if the tables have one, probably needs the same review.

A test should use an artifact whose two factors have different operators, such as Oper01 = 4 and Oper02 = 1. It should confirm the second segment shows "+value" with no percent sign. A second case should pair an Oper01 outside 1, 2, 4 and 5 with a valid Oper02, and confirm the second factor's text now appears.